The chunk-handling code for encrypted compressed streams hard-codes the on-disk sizes of the key-id field and the authentication tag as bare numbers (2 and 16) in many places: when copying, re-encrypting and decrypting chunks. It is hard to tell which 16 means the tag and which means something else, and changing the layout would mean hunting down every literal. The format sizes should be expressed once, with clear names, and used everywhere they apply. Behaviour and the byte layout of existing streams must stay exactly the same.

Today the code that reads or copies an encrypted chunk assumes a fixed layout after the chunk info header. There is an optional key id when the chunk doesn't use the default key, then a tag, then the compressed ciphertext. The sizes of those pieces appear as literals. keyIdBuffer is allocated as 2 bytes, infoSize grows by 2 when a key id is present, and each buffer size, read length, write length and decrypt offset adds 16 for the tag. The same pattern repeats in the re-encrypting copy loop, in CopyChunks, and in the single-chunk decrypt path, where keyIdSize is set to 2 for both rawEncryptedChunkSignature and lz4EncryptedChunkSignature.

Nothing is broken. The problem is that the numbers carry meaning that is only implied. Within those same few lines, hashBuffer is also a 16-byte array, but it holds the hash used as the IV, not the tag. A reader can't tell which 16 refers to which field. Someone changing the tag or key-id width would have to judge each occurrence by hand, and missing one would misalign every later read of the stream.

I want two named constants in this class, KeyIdSize and TagSize, with values 2 and 16. Every literal that stands for the key-id width or the tag width should use them. If they aren't already declared next to the other format constants in this file, I'll add them there as const ints so they fold into the same arithmetic. I'm not wrapping the layout in a helper or struct that computes offsets. The call sites do slightly different things: one decrypts into encContentBuffer and then copies, one just copies, and one works from a separate buffer with keyIdSize as a local. A shared abstraction would be a larger change than the clarity problem calls for.

Each replacement needs a deliberate choice. hashBuffer stays at 16 because it is the IV/hash length, not the tag. Tying it to TagSize would link two unrelated quantities that merely share a value today. HashForIV in the single-chunk path is likewise untouched. In the EvpAesGcm.Decrypt calls, the argument at infoSize (or keyIdSize) is the tag location, and the ciphertext begins at that offset plus TagSize. That second offset is the one that takes the constant. The ToInt16 reads of the key id match KeyIdSize as long as it stays 2. If the key-id width ever changed, those reads would need revisiting too, though that isn't needed now.

No other files should need changes, because the constants are private to this class and the values are identical. Callers and the stream format see no difference. I should still search the file for any other bare 2 or 16 tied to these fields, for example in the write/encrypt path, so the naming is consistent. Occurrences with a different meaning should stay as they are.

Since this is meant to change no behaviour, tests should pin down byte-for-byte equality. Encrypt a multi-chunk stream with both raw and LZ4 chunks. Use a mix of default and non-default key ids so the key-id branch is exercised. Then check that decryption restores the original data. Next, run the same stream through the copy path and the re-encrypting copy path, and check that the output bytes and the chunk index entries match what the code produced before. A stream written by the existing code and checked into test data would be the strongest guard against an offset drifting.